Parsing a criteria filter such as "Column operator Value" splits it wrongly in two cases. A column whose name contains an operator word (for example "This is null", where "This" contains "is", or a column containing "like") is cut at the wrong place. A value that repeats the column name or the operator word (for example "Name like '%Name%'" or "Title like 'like%'") has that text stripped out. Column and value should come from the operator's actual position, so names and values keep their text as typed.

Right now the code picks the comparison by looking for space-padded words such as " not like " or " is ". It then finds the split point with IndexOf on the bare word ("like", "is", "not like", "is not"). That search can hit inside the column name, so "ThisColumn is null" splits after "Th". The value is worse. It is built by doing a case-insensitive FastReplace of the column name across the whole expression, then a second replace of the trimmed operator text. Any copy of either string inside the value is removed too, and the column-name replace may not even remove the leading column if the split point was already wrong.

My plan is to make the IndexOf calls use the same space-padded text as the Contains checks. The index then points at the space before the real operator, and Substring(0, index).Trim() still gives the column. For the value I stop replacing anything and just take the text that comes after the operator. A small helper, TextAfterOperator, starts at the index and walks forward once for each non-space character of the operator string from GetComparisonOperator, skipping whitespace before each one. This way it does not depend on how that string is padded or cased. It doesn't check the characters it passes over, but the Contains check has already confirmed the operator is there. Math.Min guards against running past the end when nothing follows the operator, so "Name is" should come out as an empty value rather than throw.

Tests should cover four things. First, column names that contain "is" or "like". Second, values that contain the column name or the operator word, such as "Name like '%Name%'". Third, uppercase operators. Fourth, "not like" and "is not" still being chosen over "like" and "is".